Every place in the file manager form that asks the phone library whether a feature is available, or whether it needs a PIN, passes a bare number such as 256, 14, 513 or 769. Nobody reading the code can tell which operation is being checked without looking up the library's function table. A mistyped code still compiles and silently checks the wrong feature. These checks should name the operation they are about, and the library wrappers should reject anything that is not a known function code. The calls into the library must behave exactly as they do now.

Right now the form calls MTAPI.hsCanUseFunctionE and MTAPI.hsNeedSecNumE with integer literals, and both P/Invoke declarations take an Int32. The same handful of codes appears over and over. 256 guards the connection and its PIN prompt. 14 decides whether the phone has a folder tree and whether hsSetPath is called. 513 selects the flat data-folder layout. 515, 516 and 517 together select the picture, ringtone and movie layout. 257, 514 and 769 gate the PIN prompts before putting, getting and deleting files, and 769 also decides whether individual deletion is allowed.

The meaning of each code lives only in my head or in the library documentation. That is the real problem. There is no compile-time link between a number and the operation it stands for. Nothing would flag a call that checks 516 where 515 was meant.

I am typing the function code as an enum, MTAPI.FUNCTION, with members named after the library entry points: HS_MT_OpenConnection, HS_MT_SetPath, HS_MT_StartGetFileList, HS_MT_StartGetFiles, HS_MT_StartPutFiles, HS_MT_StartGetAllPictures, HS_MT_StartGetAllRingtones, HS_MT_StartGetAllMovies and HS_MT_StartDeleteFiles. Both extern declarations then take FUNCTION instead of Int32.

A set of named int constants was the other option the code suggests, and it would fix readability. But it would still let any integer through. Changing the parameter type means the compiler rejects a stray number at every call site, and the names line up with the calls the form already makes, such as hsSetPath. Keeping the Int32 signature and casting at each call would put the noise back where I am trying to remove it.

The change is only safe if the native call receives exactly the same value as before. An enum with the default int underlying type marshals as a 4-byte integer, the same as Int32, so the library should see no difference. The enum still needs a look to confirm it is not declared with a different underlying type, and that each member carries the right value: OpenConnection 256, SetPath 14, StartGetFileList 513, StartGetFiles 514, StartGetAllPictures 515, StartGetAllRingtones 516, StartGetAllMovies 517, StartPutFiles 257 and StartDeleteFiles 769. I also have to pair each PIN check with the operation it guards. That means the put path uses StartPutFiles, the download path uses StartGetFiles, and the three type-based fetches each use their own member, rather than copying whichever code sits nearby.

Changing the declarations breaks any other caller in the project that still passes an integer, which is the point. I need to search for remaining uses of these two functions outside this form and convert them too. One quirk to remember is that a literal 0 converts implicitly to any enum, so a call passing 0 would still compile unnoticed. A search for such calls is worth doing.

A test should pin the numeric value of each FUNCTION member to the code listed above, so a later edit to the enum cannot shift what is sent to the native library. If the library can be stubbed, a second check should confirm that the connect, put, get and delete paths query the expected function code before prompting for a PIN.